Automatic internal-reference recognition breaks down on finely sampled spectra. When the ppm axis is dense, the noise riding on the flanks of a strong TTMS or TMS line forms many local maxima well above the S/N 8 threshold. Each one becomes its own candidate, so one real line turns into a cluster of near-duplicates, and reference matching and suggestions become ambiguous. A strong line should yield exactly one candidate at its true position. A separate nearby line, such as TMS at 0.00 next to TTMS at 0.20, must still keep its own candidate, and a primary suggestion should still come out.

Today the peak finder keeps any local maximum whose height is at least 8× the robust noise (MAD of first differences), and reports its full width at half height. Nothing checks whether that maximum is the top of its own line. At coarse spacing the flank of a Lorentzian is too short for noise to make a second maximum, but at a small spacing the flank spans many points. There the sinusoidal noise rises and falls, and because the flank sits high above baseline those bumps easily pass S/N 8. I expect the fine-grid case to produce several "ttms-lab" and "tms" candidates, which in turn breaks single-match propagation.

I already walk left and right from each maximum down to its half height to measure the width. The simplest rule is to reuse that walk: drop the maximum if any point inside its own half-height window is higher than it. A flank bump has the main line rising above it before the bump falls to its own half height, so it is rejected. A genuinely separate line falls below its half height before the neighbour rises, so it survives. I prefer this to an arbitrary minimum spacing or a smoothing step, because it adds no new tuning constant and follows the line shape at any sampling. The doc comment on FindPeaks should say "one maximum per line". Propagation of manual reviews now calls FindPeaks directly for the resolved maximum near the reference point, so a clean one-per-line result matters there too.

Edge cases include windows that reach the array ends, which the existing bounds on l and r already handle. Equal heights are also a concern: I use strict greater-than, so a flat top with two equal points could keep both. That seems acceptable for now. The flat-noise test must still yield no peaks.

For the test, I'm generalising the Frames helper to take a spacing and a list of line positions, defaulting to the current single line at 0.20 and spacing 0.0025 so existing tests keep their data. The new test uses spacing 0.0005 with lines at 0.20 and 0.00. It asserts exactly one ttms-lab candidate near 0.20 and one tms candidate near 0.00, to three decimals, and that ReferenceSuggestions still produces a primary.